The command handler for the TCP and console protocol is hard to read and review because its local variables have cryptic or misspelled names: a help-text buffer, a decoded image-parameter struct, retry threads, the deep-colour field, the RS-232 mode split, the outgoing byte buffer and the line-ending suffix. Many replies also call ToString() on values that are already strings. Please clean up the naming and the redundant calls so the handler reads plainly. Nothing a client sees may change: the HELP output, the JSON payloads, the RS-232 bytes and the feedback messages must stay the same.

The handler is one long chain of command.Contains branches, and most of them build a reply in a local and pass it to FeedBack. Several locals have names that tell a reader nothing. The HELP branch builds its text in tmshma. The device-info and GetImageParam branches cast the HDMI parameters into tupianpara. The delayed video and audio switches start a thread named thth. The HDMI output setter reads strs[2] into deepcolotstr. SendRs232Msg splits the mode into modestratrr, builds its payload in sendbytst, and keeps the ASCII terminator in moderstr. None of these is wrong, but each one makes a reviewer stop and work out what the value holds.

I am renaming them to say what they are: helpText, imageParam, thread, deepcolorstr, modestrarr and sendbytes. The terminator becomes endstr, because it holds the "\r", "\n", "\r\n" or empty suffix that is appended to msgstr. Every rename stays local to its branch, so no other code can refer to these names. The same kind of sweep is running through the neighbouring files (results, curr_dev, the named monitor threads), and I want this file to match. I am deliberately leaving the wire-facing names alone: the command keywords, the "GetImageParam"-style feedback labels, the JSON keys and ErrorType values. Clients depend on those, and renaming them would be a protocol change, not a cleanup.

The other repeated noise is sendmsgjson.ToString() in the Get* replies. sendmsgjson is a string; GetImageParam declares it as String sendmsgjson = "". So ToString() returns the same value and I can drop it, including inside the quoted forms used by GetRecordMode, GetAnalogAudio and GetAudioMode. There is one edge case. If any branch could leave sendmsgjson null, the old call would have thrown a NullReferenceException. Without it, the plain argument would pass null to FeedBack, and the quoted forms would send '' instead. These branches probably all start from an empty string and only append or assign to it, but I still need to check each declaration.

I am not changing any logic while I am in here, even where it looks odd. The GetRs232State branch builds its JSON with single quotes while its siblings use double quotes. The HEX case for NULL appends an empty string. The 400-byte limit is checked after the terminator is added. I am leaving all of these exactly as they are. Mixing behaviour changes into a rename would make the review far harder to trust.

Because these are only local renames, the compiler does most of the checking. Any reference I miss fails to build, and a name shadowing a local in an enclosing scope would surface as an error. I still need to search for each old identifier across the whole file after the edit. The DelaySwitchVideo and DelaySwitchAudio lambdas capture rxIP, txip and the uuid variables, not the thread local, so renaming the thread local does not affect what they capture.

A test should pin the externally visible output so this stays a no-op. HELP should still produce the separator line, the numbered entries and the trailing "\r\n". GetImageParam should still emit Luminance, Contrast, Hue and Saturation with the same quoting. SendRs232Msg should be covered in both ASCII and HEX modes with each of CR, LF, CRLF and NULL. It should send the same bytes, and it should still reject a payload longer than 400 bytes with Error_Format.